The event framework these GUI scripts depend on has been renamed from CBF to DRADERO, and the old namespace and priority enum no longer exist. The main menu script therefore no longer compiles. It needs to build against the renamed framework and behave exactly as before. There is one intended exception: the "EFLSMainMenu" intro announcement must be voiced at once rather than queued. The coroutine reads the intro clip's length right after firing it to time the first item's announcement, so that clip has to be playing by then.

The main menu script imports the CBF namespace. It fires every GUI event through Events.Fire with a CBFEventPriority value. All of these are Normal: menu selections, menu moves, the spoken labels for each item and slot, popup dismissals, and the new and load game requests. Now that the framework is called DRADERO, the CBF import and the CBFEventPriority type no longer resolve. The fix here has to match how the other GUI behaviours are being moved over. Some of them qualify calls with DRADERO.Events and DRADERO.KQGame. The pause menu, like this file, swaps the import for a static one.

I'll replace the namespace import with a static import of DRADERO. The bare names this file already uses, such as Events, KQGame and Audio, then keep resolving as members of that type, and none of the call sites need a prefix. Qualifying every call as DRADERO.Events.Fire is the other option, and the smaller behaviours do that. This file has dozens of call sites, though, and the static import keeps the edit to the import line plus the enum name. DRADEROEventPriority is written unqualified in both the pause menu and here. I still need to check whether it is top-level or nested in DRADERO. The static import covers the nested case, and a top-level type in the global namespace resolves anyway. It is also worth confirming that nothing else imported statically clashes with the UnityEngine names in this file.

Everything else is a straight rename from CBFEventPriority.Normal to DRADEROEventPriority.Normal. Event names, argument lists and their order stay the same. That includes the null triple sent with Gui.MenuSelect on quit and overwrite, the false and true flags on Gui.NewGame, and the float pair on Logic.CreditsRollIn. The slot expressions that map any SelectedSlot above 1 to "Slot3" also stay as they are.

The one deliberate behaviour change is in the intro coroutine. It fires "EFLSMainMenu" and then immediately reads Audio.GetLocalizedSource("UISource").Source.clip.length, adding 1.0f to get the wait time. The comment there assumes the intro clip is already on that source. At Normal priority the voice event is probably dispatched later, so the length read could belong to a previous clip, or there might be no clip yet. The announcement of the first item would then be mistimed, or the read could throw. Firing it at IMMEDIATE makes the handler run before the length is read. I'm using the IMMEDIATE spelling because the other voice announcements in the disabled-graphic, fast-loading and credits behaviours use it. The pause menu uses a separate Immediate member, and I should check what, if anything, separates the two.

Some behaviour has to stay as it is. hasSave is still read before the wait, so the closing announcement of "Continue" or "NewGame" reflects the save state at the time the menu opened. Every other voice call stays at Normal. Promoting them would change the relative order of Gui.MenuMoved, Gui.MenuUnSelect and the voice events, and listeners may depend on that order.

To verify, I need the whole project to compile with no remaining CBF references, since other files are being renamed alongside this one. A test should pin down that "EFLSMainMenu" has been handled before the UISource clip length is read. That means the wait should be the intro clip's length plus one second, not a stale clip's. It should also pin down that the final announcement still picks "Continue" when a save index of 0 or above exists and "NewGame" otherwise. A quick pass over the menus should confirm that every other announcement and event still fires with the same arguments.